The test for saving over a longer existing file uses a temp file with a generic extension instead of a real scope (.sv2) path, and repeats the setup of the save-and-load test. I want both scenarios covered together on a proper .sv2 path, with cleanup.

Right now SaveToNewFileAndLoadKeepsTheView writes BuildView() to a fresh GUID-named .sv2 path in the temp folder and reads it back. SaveOverALongerFileReplacesIt takes its path from Path.GetTempFileName(), so the file has a generic temp name and extension rather than the .sv2 name a user would save to. That test fills the file with 100000 spaces plus "<tail/>" and then checks that WriteScope replaces it fully. The two tests share most of their setup, and the second one probably does not match how real scope files are named.

I will fold them into one test, SaveToNewFileOrOverALongerOneAndLoadKeepsTheView, that uses the single GUID .sv2 path. It first saves and loads into a file that does not exist yet. It then overwrites that same path with the long padded content, saves again and reloads. The test has to show that AssertSameView passes after both saves, so no trailing bytes can survive a shorter write. A single finally deletes the one file.